The generated SkyrimSE implementation classes resolve `Main` and the `GameInfo` types by short name. When other names join the surrounding namespaces, those references stop compiling or bind to the wrong symbol. Every `TypeInfos` override should keep reaching the framework's own `Main.GameInfo` regardless.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(8398)` and relies on name lookup from inside `NetScriptFramework.SkyrimSE.Implementations` to find `NetScriptFramework.Main`. That lookup walks outward through the enclosing namespaces and through every imported namespace. If any of them probably holds a `Main` or a clashing type name, the call becomes ambiguous or picks the wrong symbol. The sibling implementation files have the same weakness.

I'm pinning the lookup down without renaming anything. `Main` becomes fully qualified as `NetScriptFramework.Main` in every `TypeInfos` override. In this file I also swap the namespace-wide import for an alias that brings in only `GameTypeInstanceInfo`, so nothing else from `GameInfo` leaks in. I should check whether this file uses other `GameInfo` types that the narrower import no longer covers. The IDs passed to `GetTypeInstanceInfos` stay as they are, so a test only needs to confirm the project builds and that each `TypeInfos` still returns the same entries.